Deleting a saved account from the account list asks "确定删除账号alice吗？" in a small confirm dialog without a title. Today the test only covers pressing the confirm button. Nothing checks what happens when the player taps the blurred area outside the dialog. That tap should simply close the dialog and leave the account in the list and in the saved prefs. Only the confirm button should delete it. A stray tap must never lose a saved account, and this needs test coverage.

The account scenario test walks through A9 as a single path: click GameObj_Delete, then Button_SingleConfirm. It then expects "删除成功" and alice gone from the list and from PlayerAccountList. No step touches Pop_NoTitleConfirmPanel's Sprite_FuzzyBG, so nothing pins down how the no-title confirm behaves on an outside tap. That is the easiest thing to hit by accident. I still need to look at how the panel wires that background. It may do nothing, or it may run the same callback as confirm, which would be the bad case. Whatever it does now, the test has to fix the wanted outcome: the dialog closes and nothing is deleted.

I'm keeping this inside the same scripted run rather than writing a separate test. The state it needs is already set up there: alice logged in and saved, with the guest picked from the list. The new sequence opens delete, shows the dialog, and taps the fuzzy background. It shows again, then opens delete a second time and confirms. One extra show means every later screen index moves up by one. The pob1004 guest check moves from screen 5 to screen 6.

For the outside tap, the screen after it must not contain Pop_NoTitleConfirmPanel. It must not show the "删除成功" toast, and it must still list Label_Accout "alice". The screen after the real confirm keeps the old assertions: the toast is there and alice is gone. The prefs check that alice is missing from PlayerAccountList stays as it is. It runs at the end, after the confirmed delete.